The generated SOAP readers for our SDT entrada types (SDTDIG014, SDTDIG024, SDTDIG025, SDTDIG030 and the rest) each name the local that holds the running read status differently. Some call it soapError, others result, GXReadOk, GXReadItem or ReturnVal, even though every readxml method does the same thing with it. That makes the files hard to compare, diff and review side by side. I want one consistent name for this status variable across all these readxml implementations, with parsing behaviour, return values and error messages left exactly as they are.

In this readxml the status lives in a short called soapError. It starts at 1, takes the result of each oReader.Read(), and takes the return value of the nested gxTv_SdtSDTDIG014Entrada_Dados.readxml call. It gates the while loop, which runs until the reader is back on the closing tag of sTagName or the value is no longer positive. When a pass recognises neither CK nor Dados, it is set to the negated nOutParmCount. The same variable is returned to the caller. The sibling types do the identical job under names like result, GXReadOk, GXReadItem and ReturnVal. Nothing is broken. The problem is only that the copies drift apart in naming, which hides real differences when comparing them.

I'll use GXSoapError everywhere. It describes what the value means to callers: a positive value means continue, and a negative value gives the position where reading failed. I'll rename every use in each method, meaning the declaration, the loop condition, the readOk checks, the assignments from Read and from the nested readxml, the error branch and the return. Touching the logic at the same time, for example tidying the parentheses or merging the independent CK and Dados ifs into an else-if, would mix behaviour changes into a naming sweep. I'll leave those alone. The existing comments refer to behaviour rather than the variable name, so they can stay.

The risk is missing one occurrence. In C# a leftover old name fails to compile, because the old local no longer exists. Otherwise the renamed local is new within its method and should not collide with anything else there, though that is worth a quick check. A test should parse the same CK/Dados payloads as before and check the same return codes. It should cover a self-closing element returning 1, an unknown child producing a negative count and the "Error reading" message, and nested Dados propagating its status.